On non-Windows hosts, moving or copying local files into the vault goes through a path workaround that strips the leading root before the paths reach the move engine. Ancestors offered by the Core's ancestor chain then don't enclose the items. Transfers should hand the paths over unchanged. Files should land in the chosen folder, and an ancestor picked further up should keep the relative path below it.

Today the group transfer in StudioService passes every source path through WindowsStudioPlatform.CorePath before calling _moveEngine.Stage. Off Windows, CorePath turns the path into Windows form and trims the leading '\'. That is needed only because the Core's ancestor chain splits on '\' with RemoveEmptyEntries, which drops the root, so "\home\u" comes back as "home\u". Local then adds the root back. This workaround sits outside the Core. The cleaner fix is in the Core itself: the first segment of the chain keeps its leading separators ("\tmp", "\\server"). With that, every ancestor really encloses the items, and no caller has to rewrite paths.

Once that holds, Stage takes the paths as they are. CorePath goes away, and Local becomes a plain separator swap. I should still check whether anything else calls CorePath. A test should stage files sitting in a "Shots" folder with destination "Shots". It should check that preserve_from is chain[0] and that the files land directly in Shots. It should then start a copy with chain[1] as preserve_from and check that Copies/Shots holds both files.